Audio timelines are authored inline on each component that derives from AudioTimelineController. Every prefab that plays the same animations has to repeat its own list of tracks, each a named list of sounds with the normalized time they play at. Fixing a sound timing therefore means editing every copy, and the copies drift apart. Timeline data should live in a shared, reusable project asset that several controllers can reference. Playback behaviour must stay the same: tracks are found by name, and sounds fire when the progress crosses their time.

Right now AudioTimelineController declares nested serializable TrackEvent and Track classes and keeps a serialized Track[] m_tracks on the component. LoadTrackData clears m_currentTrackData and returns if m_tracks is null. Otherwise it walks the array and takes the events of the first track whose name equals trackName. Run then plays every event whose time satisfies from < time <= to. Because the data sits on the MonoBehaviour itself, it cannot be shared between prefabs.

I'm moving the TrackEvent and Track types, the tracks array and the lookup into a ScriptableObject, AudioTimelineData, with a GetTrack(trackName) method. The controller keeps a serialized reference to that asset in m_data. The other option would be a shared prefab or base component. That still ties the data to a GameObject, though, while an asset can be referenced from anywhere and edited once. m_currentTrackData becomes AudioTimelineData.TrackEvent[], and the loop in Run uses the qualified type. LoadTrackData shrinks to a null check on m_data followed by GetTrack. The "null tracks" and "no match" cases both still end with null current data, and Run presumably already guards against that. The System using directive is no longer needed here.

Existing serialized m_tracks content on prefabs will be lost when the field changes type. Those timelines probably need to be migrated into new assets and the assets assigned, which still needs a look across the project. Any subclass or other code that refers to AudioTimelineController.TrackEvent or Track by that path also has to be updated. A test should cover three cases: a missing asset yields no sounds, an unknown track name yields null, and an event exactly at `to` plays while one exactly at `from` does not.